The typed getters and setters in KWConfig (GetInteger, GetBoolean, GetInt64, GetString and their Set counterparts) each repeat the same lookup-and-type-check logic almost word for word. When one copy needs to change, the others have to be found and changed by hand, and they can drift apart. I want this tidied so that the behaviour stays exactly the same. A stored value is returned only when it has the requested type, otherwise the caller's default is returned, and a null string is still stored as empty. The public method names and signatures must not change, because callers use them.

Each typed getter in KWConfig repeats the same body. It fetches the group with GetGroup(groupHandle), calls TryGetValue on its values dictionary, checks the boxed object with "is" against one concrete type, unboxes it on a match and otherwise returns defaultValue. The only thing that differs between the four copies is the type. The setters differ even less, since each writes the value into values[id]. The one exception is SetString, which turns null into string.Empty because the text file cannot tell null from empty.

I'll move the getter logic into one private generic helper, Get<T>, that does the TryGetValue, tests "value is T" and returns (T)value or the default. The four public getters become one-line forwards to it, so callers still see the same names and types. I'm not making the public surface generic. Callers would then have to pick the type argument themselves, and a shared generic setter could not apply the null-to-empty rule only to strings. The setters are already trivial, so I only collapse them to one line each. SetString keeps its null handling and the comment explaining why.

I need to check that the semantics really match. With "is T" on a boxed value, an int stored under an id asked for through GetInt64 still fails the check and gives the default, because boxed int is not long. That is what the old code did too. With T = string, "is string" is false for null, and only empty strings are stored anyway. Passing a null defaultValue to GetString still returns null, as it did before. The generic version does not change how T is inferred: each wrapper fixes T from its own parameter type.

The callers and the file format stay untouched, so there is nothing else to change here. A test should round-trip each of the four types. It should confirm that a missing id returns the default and that a value stored as one type and read as another (for example int read through GetInt64) returns the default. It should also check that SetString(null) reads back as an empty string.